In IdentifierFilterSpatialProvider, the StdPlotMatches method holds the identifier's text form in a local called `id1`. The name reads like a second numeric id rather than a string, which makes the comparison logic harder to follow. It needs a clearer name, with the behaviour left exactly as it is.

StdPlotMatches turns the integer id into a string with the current culture and stores it in `id1`. It then switches on `_settings.SelectedFilterComparison`. For Equals it checks `id1.Equals(_settings.FilterValue)`, and for Contains it checks `id1.Contains(_settings.FilterValue)`, returning true on a match. The name `id1` suggests a second integer, when it is really the text being compared against a string filter. Calling it `idText` says exactly that.

This is only a rename of a local, so nothing outside the method is affected. The culture-specific formatting and the ordinal matching stay as they are, as do the comment and the rule that other comparisons throw. Whether current culture is the right choice for formatting is a separate question that I am not changing here. Existing tests for Equals and Contains matching should pass untouched. The only thing to confirm is that no other reference to `id1` is left inside the method.